The Fixie customer needs its own blue card handling, built from the existing general rarity and popularity handlers instead of copying them. Today those handlers can't be used cleanly from the Fixie side: their signatures say Card and Haggle unqualified, and Haggle is also the name of the haggle-operations module, so the names clash. The popularity handler's pipe id is also not exposed as something other code can read. The general pipes should be callable directly from other personalities, each with a readable id equal to the name it removes itself by.

Pop.f handles a blue card only when its cdr is exactly "popularity" and its cdp is zero or below. Anything else gets null, which F# treats as None, so another pipe can take it. For a handled card it asks Infoscreen.isTrueCard about card.cdq. If cdq is "blue_minor" or "blue_pop", it picks the glad reaction when the card is true and the greedy one when it is false. Other kinds go to irritated or decline, or throw a CoreException. After the reaction it calls Pipe.removeCardPipe with an id read from Personality.General.OnBlue.Pop.id and wraps the result in Some. Rare has the same shape, keyed on "rare" and "blue_scarce", and uses a literal "Rare".

What I need is a Fixie blue pipe that tries Condition, then Rare, then Pop, chained with ??. That chain only works because None is null. Fixie also needs a red pipe that calls Haggle.customerDeclineCard. Once the module Haggle and the type Haggle are both in scope, the bare name Haggle is ambiguous in these files. So I'm spelling every use as DomainTypes.Haggle and DomainTypes.Card. That covers f's signature, the locals in each branch, the Some construction, the pipe tuple type and PipeClosure's base type and Invoke. The Personalities table and its setPipes/initStopper call get the same qualification.

I could alias the names with using directives in each file, as one of the new startup files does. But in the pipe files I would rather have the full names than rely on per-file aliases that someone can drop. Behaviour must not move. The conditions, the string comparisons, the exception text and the order of reaction before removal all stay exactly as they are.

f already reads Pop.id through its fully qualified name, while its local variable is also called id. I'm giving Pop a public static id that returns "Pop", documented as the same id f removes the pipe by. Rare gets a matching id returning "Rare", so outside code can name either pipe without hardcoding a string. The local still shadows the property inside f. Reading the property by its full path keeps the two from drifting apart.

A few edge cases matter for the Fixie chain. Condition runs through its pipe tuple's Item2 rather than an f, so its None must also come back as null for ?? to fall through. That is probably true, but I should confirm it. A card whose cdr matches but whose cdp is above zero falls through every handler and returns null, leaving it to the next colour pipe or the Stopper. An unexpected cdq on a matching card still throws, and the chain won't hide that. Fixie's red pipe answers any red card with a decline, and its green pipe reuses the general Jewel pipe. The other personality pipe files and the F# call sites probably need the same qualification, and I still need to check them.

Tests should cover the following. Pop.id is "Pop" and Rare.id is "Rare". A popularity card with cdp at zero and cdq "blue_pop" produces the glad result when true and the greedy one when false, and in both cases the card is removed under "Pop". Cards with other cdr values, or with cdp above zero, come back as null. For the Fixie blue pipe, a rarity card is handled by Rare and never reaches Pop, and a condition card never reaches Rare. A red card routed through Fixie's OnRed yields Some with a declined haggle, and a non-red card yields null.